The enemy scripts no longer agree with the shared enemy code. This enemy class, and several others like the elephant shield infantry, the Naga support and boss, and the elephant ranged boss, check enemy and special states under names that do not match the enums the rest of the game uses, such as a "Death" or "Stun" state. The bola throw sound call also no longer matches its signature. The scripts need to compile again with their old behaviour intact: dead enemies ignore hits and are not killed twice, stunned or frozen enemies stay still, and the bola throw still plays its sound.

This enemy's damage handler returns early when the enemy is already dead and starts the death sequence only if health is at or below zero and the state is not yet dead. Its movement update bails out while the enemy is dead, in its initial delay, or not ready. It also stops the nav mesh while casting, frozen or stunned, and target acquisition is skipped for a dead or locked-on enemy. All of these compare against EnemyState.Death and SpecialState.Stun. Elsewhere the same "dead" idea is spelled Death, Invincible, Null or Disabled, and the "can't move" special state appears as Stun, Death, Invincible, Null or Burn. The enum most likely settled on Dead and Stunned, and these call sites were never updated.

I'm renaming the references rather than adding aliases to the enums. Aliases would keep the mismatched vocabulary alive and hide the fact that some scripts used Invincible or Burn to mean something else entirely. Using Dead and Stunned everywhere keeps the intent clear. In this file the meaning of each check stays the same. In the other files it's worth looking at whether the old member really meant "dead" or "stunned". The Naga boss comments still say "invincible", so its heal and damage guards probably deserve a closer read.

The call to EnemySFX.sfx.BolaThrow now needs a second boolean. I'm passing false, but I still need to check what that flag toggles in the sound code, so the default plain throw sound stays the same. The remaining scripts that aren't part of this set need the same sweep. A test should pin down three things: a second hit on a dead enemy doesn't run the death trigger again, a stunned or frozen enemy has zero nav mesh and movement speed, and the bola throw event still plays its sound.